The restaurant behaves as if it is open even while it is still locked. Customers keep arriving and the waiter panel stays on screen, so a player can buy waiter levels for a restaurant they have not bought yet. The restaurant should stay quiet and hide the waiter panel until it is unlocked, and this should be judged per world. Moving to a locked world should hide the panel again. Separately, when the player changes world, pieces still travelling on the old line should not finish cooking and pay their gain into the new world.

Right now `Update` runs `CustomerMgr.Instance.Update()` every frame whether or not the current world's restaurant is open, so customers spawn and queue in a locked restaurant. The restaurant setup always creates or finds the WaiterUI and binds it, but never hides it. Only the lock UI reacts to `info.IsUnlock`, where it is cleared and `EventID.RESTAURANT_UNLOCK` is fired. So the waiter item and its upgrade button are visible from the start.

For customers, I'll gate the call in `GameMgr.Update` on `RestaurantMgr.Instance.GetInfo(AtWorld).IsUnlock`. I could teach CustomerMgr about restaurant state, but keeping the check in GameMgr, next to the other per-frame managers, keeps CustomerMgr unaware of unlocking. I'm not sure what happens to customers already on screen when switching to a locked world, since they simply stop updating. How the world change tears them down still needs a look.

For the panel, setup sets the WaiterUI object active to match `info.IsUnlock`. That covers both world changes and restart, the same way a floor's upgrade button waits for the floor to be bought. Buying the restaurant at runtime has to show it too. The lock UI path already fires `RESTAURANT_UNLOCK`, so I'll add a listener in the init code that re-activates the WaiterUI, and remove it in the clear path next to the `Play_Music_Effect` removal so a restart doesn't stack handlers. Setup itself fires the event after activating the panel, so the handler is harmless there. The handler finds "WaiterUI" under `UICtrl.Root`. That object is created during setup, which always runs before the event can fire, so the lookup should hold.

On world change, the code builds a fresh `FactoryInfo(AtWorld)`, but pieces still moving on the line keep going and pay their gain on reaching the pan, which lands in the new world. Calling `ManufacturingManagers.current.Clear()` right after the new FactoryInfo sends uncooked pieces back to the pool and lowers `productionCount`.

Tests should pin several things. A locked restaurant has no customers after running and the WaiterUI is inactive. Unlocking makes the WaiterUI active and brings customers. Switching to world 1 hides the WaiterUI again. A world change mid-production leaves gold unchanged and `productionCount` at zero. The waiter-upgrade test now has to open the restaurant first.